Registering or deregistering a decoder callback with an object that doesn't implement the render callback interface should be silently ignored, as the code comment promises. Today it releases a pointer it never obtained, which can corrupt reference counts or crash. It should leave such objects untouched.

In RegisterCallback and DeregisterCallback, Marshal.QueryInterface is asked for uuidIDecompressorRenderCallback. If it returns 0, the interface pointer is handed to VideoDecoder_RegisterDecompressorCallback or VideoDecoder_DeregisterDecompressorCallback. The problem is the Marshal.Release that follows, which sits outside the if block. When the query fails, ptrDecompressorCallbackInterface was never AddRef'd, so releasing it is wrong. At best it throws on a null pointer, and at worst it decrements a count we don't own. The fix is to move the Release inside the success branch in both methods, so each successful QueryInterface is balanced by exactly one Release.

I could instead guard the Release with a check for IntPtr.Zero. Scoping it to the success branch states the ownership more directly. Whether the native side AddRefs when it stores the pointer is outside these methods and still needs a look. A test should pass a plain object's IUnknown, then call Register and Deregister on a Decompressor and confirm that nothing throws.